In the compression interface's navigation code, the helper that builds tree view items uses the throwaway names n1 and bind_1 for its navigation node and its visibility binding. These names say nothing about what the objects are, which makes the method harder to read and review. Rename them to descriptive names without changing how the tree items, their data context, or the panel visibility binding behave.

CreateTreeViewItem creates a TreeViewItem. It also builds a NavigationNode holding the label, the parent TabItem found through UIHelpers.TryFindParent, the StackPanel element and the navigation type, and sets that node as the item's DataContext. It then makes a two-way Binding with a PropertyChanged trigger and a BooleanToVisibilityConverter. The binding's source is the node and its path is "Visible", and it is applied to the element's VisibilityProperty. The logic is fine. The problem is only readability: n1 and bind_1 hide that one object is the navigation node and the other is the binding that drives the panel's visibility.

I'll rename them to node and visibilityBinding. I'm keeping the property-by-property setup rather than switching to object initializers, so each statement stays the same and the method is easy to compare with before. Both names are locals, so nothing outside the method depends on them, and no other file needs to change. The "Visible" path string is left untouched because it names a property on NavigationNode, not a local. Since behaviour is unchanged, no new test is needed. Existing checks that a tree item's DataContext is a NavigationNode and that toggling Visible hides the bound panel would still apply.